The till report's cover count includes tables that have been sent but not yet paid. Sending a table puts an "Account" row in the payments, and the covers figure counts any order with a payment row after the last till close. So an unpaid table of four adds four covers, while the takings correctly leave it out. Covers should count only tables that were actually paid.

Right now getTillReportCovers sums t_numberOfPeople over shown orders of the right kind whose t_orderID appears in payments with ID > @paymentID. Any payment row counts. A sent table always gets an "Account" row, so a table that is sent but not paid already passes that test and its covers go into the report. The takings side already leaves out "Account" rows; the existing test checks that "Account" never appears and that Tables is 7.5. So the two figures disagree. The simplest fix, and the one that matches how the takings treat it, is to exclude payment rows whose t_paymentMethod is "Account" inside the subquery. I'll pass "Account" as a parameter like the others. I don't want to add a separate paid flag or join on order status.

For a paid table there are two rows, Account and cash, and the cash row still lets the order through once, because the filter is an IN on order IDs. Its covers are not doubled or lost. An unpaid table has only the Account row and drops out. I'll extend the existing till-report test. After the paid table, it sends a second table of 4 covers on account without paying it. The report should still show "Tables: 7.5" and now "Covers: 2", with no "Account" text. The test name and comment should cover sent tables in general.